Building this project gives a row of compiler warnings, all from the same source. Several wrapper methods in the KEdParEvBD namespace catch CommunicationException or TimeoutException, reinitialize the server and retry the call. Each of these catch clauses names an exception variable (ceex, teex, cEx) that is never used. That is noise in every build, and it hides warnings that matter. The warnings should go away, and the retry-after-reconnect behaviour must stay exactly as it is: each handler still reinitializes the server and calls the same remote method again.

Each remote wrapper here, such as the ones that call AS_ApplyUpdates, AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest, and the later one that casts pDataIN to object[], has the same layout. A first catch turns the exception into a COMException using ex.Message. After it come catches for CommunicationException and, in some methods, TimeoutException. Those call this.InicializaServer() and repeat the call on com. None of the CommunicationException or TimeoutException handlers reads its variable. The message is not logged, not rethrown and not inspected. The C# compiler warns about each declared-but-unused local, which is where the warnings come from.

The simplest fix that keeps meaning is to drop the identifier and keep only the type in each catch clause. The handler then still matches the same exception type, and its body does not change. I considered suppressing the warning with a pragma. I also considered using the variables somewhere, for example logging the message. A pragma only hides the problem. Logging adds behaviour nobody asked for, and I would first have to check what logging the project has. Removing the name is local, and it cannot change which exceptions are caught or in what order the catch blocks are tested.

Edge cases are few. I only touch handlers whose variable is truly unused. The handlers that use ex.Message to build the COMException keep their variable. Catch order stays the same, so the most-specific-first matching that exists today is preserved. Behaviour inside the retry paths stays exactly as it is, for example AS_GetRecords setting Params to an empty string and the last method assigning pDataOUT. That includes the fact that a second failure during the retry propagates out of the handler. Nothing outside this file refers to these local names, so no other file needs editing. It is still worth scanning the rest of the file for other unused catch variables that I may have missed.

There is no runtime behaviour to test here beyond what already exists. The check is that the project builds with no unused-variable warnings left from these catch clauses. If there are existing tests that simulate a CommunicationException or TimeoutException from the service and expect a reconnect and a second call, they should keep passing unchanged. Confirming that InicializaServer runs once and the remote method runs twice on such a fault is the behaviour worth pinning down.